In the grid code that builds the grouped-header table, a boolean local is called `flag`. The name doesn't say what it tracks. It should say that it records whether a row for the column's `Tag` value already exists in the table, so the loop is easier to read and maintain. Behaviour must stay the same.

For each column of `dgv_Main` that has a non-null `Tag`, the loop sets the tag string into `strRowValue` and clears `flag`. It then walks `dt.Rows`, and wherever `RowIndex` matches it increments `selfIndex` and sets `flag`. If nothing matched, it adds a new row. So the variable means "a row with this RowIndex was found." The generic name makes the reader trace the loop to learn that. Renaming it to `found` states the intent directly.

I'm keeping this a pure rename. The foreach could be replaced with a `Select` call or a LINQ `Any`. But the loop increments every matching row, not just the first, and a rewrite could change that. The declaration, the reset, the assignment inside the match and the `!` check all change together. Nothing else refers to this local, because it is declared inside the method. There's no new behaviour to test. The existing grouping output for duplicate and unique tags should stay the same.